Order detail rows lose data and crash on empty order numbers. Reading `OrderNo` throws when the column holds no value, instead of giving null. Rows built for records that already hold data have their text columns (Manufacturer, ElementDescription, Spare, Comments, TaxCode, Free) reset to empty strings, which wipes loaded values. A missing `OrderNo` should read as null and clear cleanly. Existing text values should survive, while new rows still read as empty strings.

The `OrderNo` getter casts `this["OrderNo"]` straight to `int?`. A null cell holds `DBNull`, and casting that throws instead of giving null. The setter assigns the nullable as is. I'll have the getter check `IsNull("OrderNo")` and return null, and have the setter write `DBNull.Value` when the value has none. That way storage and reads match both ways. The row constructor is the other problem. It sets every string column to `string.Empty` with no condition. That is fine for a fresh row, but the constructor probably also runs when a row is built over a record that already has data. Then the defaults overwrite the real text.

I'll keep the defaults but guard them. `HasVersion(DataRowVersion.Default)` tells me whether the row has a record yet. With no record, there is nothing to keep and it must not be read, so I assign every default. With a record, I assign only the columns where `IsNull` is true. Dropping the defaults entirely would break the existing promise that getters can be read on a new row. Tests should check four things: a null `OrderNo` reads as null, assigning null stores `DBNull`, a loaded row keeps its text values, and a new row still reads empty strings.